Several scripts, the car physics component among them, have needless clutter. Arrays are allocated only to be replaced by values read from PlayerPrefsX. A car number has one subtracted and then added back just to build a key. A script looks itself up with GetComponent to change its own counter. This wastes small allocations, makes the code harder to read and hides what it means. I'd like it tidied with no change in behaviour.

In the nitro setup, the code takes RaceColorChanger.thisCarNumber, subtracts one into tempcarNumber and adds one back to build the "up" key. The result is just thisCarNumber plus "up", so I build the key from it directly. I still need to confirm that tempcarNumber has no other use in that method. tempInt is allocated as new int[3] before the HasKey check, but inside that check PlayerPrefsX.GetIntArray overwrites it. Outside the check nothing reads it, as far as I can tell. I declare it inside the branch, which also keeps it from leaking into the rest of the method. I have to check that nothing after the if reads tempInt. The nitroModifier formula and the tempInt[2] != 1 test stay as they are.

In the destruction-label and edge-label paths, the class calls GetComponent<OverridePhysics>().ShowingBonuses--. This class is probably OverridePhysics itself, so I write ShowingBonuses-- directly and skip the lookup. That only holds if the object carries exactly one OverridePhysics, which needs a check. The same throwaway-allocation pattern appears in GoToLevelWith, loadingMenuHandler, Statistics and CameraController, so I clean those up too. In Statistics I also pass the literal field index to improveValues. A test should pin down that the key strings, nitroModifier for levels 1 to 3, and ShowingBonuses counts are the same as before.